The spread spectrum direction enums carry duplicate alias members such as OFF, INT9143_C and INT9143_D alongside their canonical values. Two names for one value invite confusion and inconsistent checks. Code should use only the canonical names, and the aliases should go away.

This popup caption logic compares _profile.Direction against Si5332SpreadSpectrumDirection.OFF and INT9143_C. Those members are only aliases: OFF equals None, INT9143_C equals Center_Spread, and INT9143_D equals Down_Spread. Once the aliases are dropped from the enum, this code won't compile, so I'm switching it to None and Center_Spread. Behaviour stays the same. The disabled "Control Not Enabled" path still triggers on None, and anything that isn't Center_Spread still gets the "INT9143_D" caption. The user-facing strings "INT9143_C" and "INT9143_D" are display text, so they stay as they are.

I could keep the aliases and mark them obsolete, but removing them outright makes the compiler find every remaining use. The other spread spectrum panes, the direction combo, and the Si535x SpreadSpectrumMode users need the same rename. The comments that say OFF are about the displayed caption, so they can stay. A test should check that a None profile yields the disabled caption and that Center_Spread and Down_Spread map to INT9143_C and INT9143_D respectively.